The lambdas that map S3 listing results in the S3 client's listing loop use cramped names such as `s3obj` and `cpf`, which make the code harder to read and review. Rename them to descriptive names that match the rest of the file. Listing behaviour must stay exactly the same.

The paginated listing loop calls `ListObjectsV2Async` through `Task.Run`. It takes `response.S3Objects`, turns each `Key` into a Windows path with `ParseToWindowsPath(isDirectory: false)`, and adds the result to `filesList`. It also maps `response.CommonPrefixes` with `isDirectory: true` into `directoriesList`. The lambda parameters are abbreviated as `s3obj` and `cpf`. `cpf` in particular gives no hint that it is a common prefix string. This is purely a readability problem, and the logic is fine.

I'll rename them to `s3Object` and `commonPrefix`, which spell out what each element is and follow normal camelCase. These are lambda-local names, so nothing outside the expressions refers to them and nothing else needs to change. I'm leaving the `Task.Run`/`.Result` pattern and the continuation-token handling alone, because reworking them would be a behavioural change and doesn't belong in a rename. Existing listing tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the output stays the same.